Several UI test classes each carry their own private copy of the same helper that clicks a named control by reflection and invokes its OnClick. The File Cleaner and Registry tests also each repeat the same routine for opening a page, selecting all locations and unchecking those not named. The duplication makes the tests harder to keep consistent. The wanted outcome is one shared way to press a control and open a page, used by every test class.

Today the settings tests, the clipboard/statistics tests, the registry tests and the file cleaner tests each define a private Click(Control, string) that does Ui.Call(Ui.Get(form, control), "OnClick", EventArgs.Empty). The shared Ui class already has Click(object, string), but it calls a handler method on the form with (form, EventArgs.Empty), which is a different operation. So I can't just reuse that name. I'll add a Press(Control, string) beside it in Ui with the same body as the private helpers, delete every private copy, and switch the call sites, including buttonOk, buttonApply, buttonCancel and buttonLoadDefault in the settings tests. A distinct name keeps the two meanings apart and avoids overload confusion, since both take an object/Control and a string.

The page-opening routines in the file cleaner and registry tests differ only in the handler name and the page type. I'll add a generic ShowPage<T> in Ui that takes both of those and keep each class's ShowPage as a thin wrapper, so existing calls still work. While in the statistics test, I'll read the registry count from main.RegistryTotalSessionItems inside the run instead of from the static on RegForm. The tests themselves should keep their behaviour: the same controls are pressed and the same assertions hold.